Week range text in the calendar drops whatever the culture writes beside the day on the bare-day side of the range. German shows "3 - 9. März" instead of "3. - 9. März", and Japanese loses the 日 after the end day. Both sides should read naturally in the user's culture.

The formatter takes the culture's MonthDayPattern and shortens one end of the range to just the day. Today that day format is only ever "dd" or "%d", chosen by whether the pattern contains "dd". Any literal that belongs to the day is lost: the period in German "d. MMMM", or 日 in Japanese "M月d日". In Japanese the month comes first, so the end date is the shortened side and it comes out as a bare "9".

Rather than special-casing cultures, I take the day token together with whatever follows it, up to a space or the month. If that slice is a single "d", I still use "%d" so it isn't read as the short date pattern. "dd MMMM" still yields "dd", and "MMMM d" runs to the end and yields "%d". A pattern like "d 'de' MMMM" stops at the space and gives a bare day, which is what I want there. The dayFirst ordering stays as it is. A theory should pin "3. - 9. März" for de-DE and "3月3日 - 9日" for ja-JP, using a culture-backed date context.